The voice moments audio code has leftover noise that makes it harder to read and easy to get wrong. A stopwatch is started and never read. The result of the drop-to-fit call is counted and then thrown away. The 18 MiB upload budget is typed out as a literal in two places instead of coming from the one shared limit. The temp file the AAC encoder writes is held in a variable called `wav`. The code should say what it does, with one source for the size limit, and its behaviour should not change.

Right now the payload builder calls Stopwatch.StartNew() and discards the result, so it measures nothing, and the System.Diagnostics import exists only for that call. After encoding, it calls VoiceFeatureExtractor.DropToFit(clips, 18 * 1024 * 1024) and discards the .Count of the result through `_ =`. The call is needed for its effect of trimming the clips, but the Count access suggests a value that nobody uses. The clip-range selection also declares `const long budget = 18L * 1024 * 1024`. That gives two spelled-out copies of the same limit, which can drift apart if one is edited.

I'll point both places at VoiceFeatureExtractor.MaxBase64Bytes, so the budget used to pick ranges matches the limit DropToFit enforces. The budget is declared `const`, so that member has to be a compile-time constant, and a long or an int both assign to it. I still need to confirm that it equals 18 MiB. If it does, the comment about roughly 429 s of WAV at 18 MiB stays true. If it doesn't, that comment has to be updated as well. DropToFit becomes a plain call statement, and the stopwatch line and its import go. In the AAC encode path, `wav` holds a .m4a temp path, which misleads anyone reading the fallback-to-WAV logic nearby. Renaming it to m4aPath everywhere it appears, including the create, read and delete in finally, fixes that.

None of this should change output. The existing tests around payload size and clip fitting should pass unchanged. A useful check is that total base64 clip size never exceeds the shared constant, with a small margin, for both the AAC and the WAV paths. It should also confirm that the temp file is still deleted when encoding throws or returns empty data.